The LIS reading code and a few other spots clutter calls with casts the compiler does not need, such as (Byte)65 and (double)Progress. Remove these so the calls read plainly, without changing what is parsed or computed.

In this reader, Mnemonics and Units come from DataConverter.ToString((Byte)65, data), and Size comes from DataConverter.ToInt((Byte)79, data). The literals 65 and 79 are presentation codes. The Byte cast adds nothing if the overloads take a type that an int constant converts to implicitly. That is probably true, because the companion change passes dataSpec.PresentationCode straight to ToFloat. I still need to confirm the parameter type of ToString and ToInt, and check that no second overload taking Int32 would win once the cast is gone. If one exists, the call could resolve to a different method and behave differently.

The same cleanup applies to the ScalarValue product that casts Second to Unit, and to the ETA division that casts Progress to double. There, Runtime.TotalMilliseconds * 100 is already a double, so the division stays floating point. I keep the skip offsets and field widths exactly as they are. A round-trip test reading a known DataSpec block should show identical Mnemonics, Units and Size before and after.